The toolbar helpers that create commands, GetCOMToolbarItem and GetDotNetToolbarItem, still return the SystemUI ICommand type. The command classes, such as LoadJobTypeMxd and the AOI base-map commands, and the toolbar code that hosts them now work with the esriSystem ICommand. Toolbar items built by these helpers should be the same command type the host and the commands use, so they can be added and run without casts or failed lookups.

Today GetCOMToolbarItem creates an object from a class ID, and GetDotNetToolbarItem loads a type through ReflectionUtilities.LoadAssemblyFromFile. Both then cast the result with "as ESRI.ArcGIS.SystemUI.ICommand". The command classes are being moved to implement ESRI.ArcGIS.esriSystem.ICommand. Once that happens, the "as" cast would probably give null for them, and the helpers would report every command as not found. The existing comments already say that null means either creation failed or the object is not an ICommand, and that contract still holds. The fix is to change the return type and the cast target to the esriSystem interface. I prefer that to an extra cast in each caller, because an adapter layer that keeps SystemUI alive would be pointless once the commands implement only the esriSystem interface.

Callers that assign these results need a look. The toolbar code that calls AddItem with esriCommandStyles is also moving to esriSystem, so the types should line up. A test should show three cases: a class implementing the esriSystem ICommand comes back non-null, a type that does not implement it comes back null, and a failed load comes back null.